In WallLayerScript, the two loops that assign each child brick its ID use misleading names. The counter is called `bricksMoved`, though it counts children rather than moved bricks, and the component variable is `brickRepairScfr`, which is unclear. This makes the loops easy to misread, especially next to the real `brickMoved` list and the `moved` field. The names should say what they hold, and behaviour should stay exactly the same.

Both loops over the children of `transform` assign IDs the same way. They clear the position, rotation and moved lists and walk the children. For each child they fetch its `BrickRepair` component, set its `brickID` from a counter that starts at 0 and goes up once per child, and record data into the lists. The counter is named `bricksMoved`, which sits right next to the `brickMoved` list and the `moved` field on `BrickRepair`. That suggests it counts moved bricks when it is really a sequential index, and `brickRepairScfr` is an unclear name for the component reference.

I'll rename the counter to `brickID` and the component variable to `brickRepairScript` in both loops. The order of statements, the starting value and the list contents stay the same. Having a local `brickID` shadow the field name on another object is fine, because the assignment goes through the component reference. This is a rename only, so no callers change. A test, if any, should confirm that children still get IDs 0, 1, 2 in order, and that in the second loop `brickMoved` still mirrors each brick's `moved` flag.